Reports page their output inconsistently. Each report picks its own page-size setting: a user-dialog size, a screen size, a details size, a long-list size, an "extra large" size, and so on. As a result, the rows per printed or previewed report page differ from one report to the next. No single setting controls them. Reports should share one reporting page size, so that administrators can tune report pagination in one place and get predictable results.

In this purchase history report, both the body query and glGetRptPageCount call Settings.glGetPageSize with wfPageSizeUserDialog. That size is meant for dialogs, not reports. Other reports ask for enumPageSizeScreen, wfPageSizeDetails, enCommonLongList, SIZE_EXTRALARGE, PrintReport or ePageSizeReport. The cause is simple: every report chose whatever enum member seemed close. I'm switching all of them to the one reporting member, wfPageSizeReporting. A per-report override would keep the fragmentation, so I'm not doing that. Here I use the fully qualified dorrador.Sys.Main.PublicEnums path. The bare PublicEnums could probably resolve to another namespace's enum inside this class.

The body query and the page count must use the same size. Otherwise page N of the body falls out of step with the total page count, so I change both methods together. The page-count arithmetic stays as it is. What still needs checking is whether glGetPageSize has a configured value or default for the reporting member, and whether any other reports still use the old members. A test should check that page count and body rows per page agree for a record count that is just above a multiple of the reporting page size.